Message queue entries that reach the end of their delay-plus-fade lifetime are collected while the update loop walks the list. When one message expires, the loop stops there, so later messages are neither aged nor removed on that frame. Every queued message should be processed each frame.

The update loop walks mMessageQueueNode from First and steps with linknode = linknode.Next. For each node it adds Time.deltaTime to lifeTime. Once lifeTime reaches delayTime + alphaTime it calls CollectNode, which removes that entry from the linked list. The comment there assumes Remove leaves Next readable, but it does not: a LinkedListNode that has been removed has its Next cleared to null. So the loop condition fails, and any nodes after an expired one are skipped for that frame.

The fix is to read the successor before the node can be removed. I hold it in a second loop variable, next, declared in the for initializer. I set it first thing in the body and step to it at the end. That keeps the loop shape and avoids copying the list or collecting into a separate pass. The comment needs rewriting to match.

Edge cases: several adjacent nodes expiring on the same frame, and the last node expiring. A test should queue a few messages with staggered ages, advance past the first one's lifetime, and check that the later ones still age and get collected.